The WriteLog overloads in the HLog base logger each declare a local isNeedFileInfo that is always false, and use it only to build the StackFrame. This adds noise without adding meaning, and one overload also begins with a stray blank line. Along with similar tidying elsewhere in HLog, these methods should read plainly, with no change to behaviour. Logged entries must still name the same calling method and still leave out file and line info.

Each of the four WriteLog overloads sets isNeedFileInfo to false and then passes it straight into new StackFrame(2, isNeedFileInfo). The variable is never reassigned and has no other use, so it hides nothing configurable. It only makes the reader check that it is constant. The first overload already has a comment saying that passing false omits file and line info. That comment carries the intent better than the variable name does. Passing the literal false inline keeps the comment true and makes every overload read the same. I could lift the flag into a shared field or parameter, but nothing asks for file info to be configurable, so that would add surface for no gain.

The skip count of 2 is the part I must not disturb. WriteLog has to stay the direct callee of the public logging methods, so inlining the local cannot change frame depth. I will also drop the empty first line in the generic collection overload. Other tidying in the project is happening at the same time and is outside this file. A test, if one exists, should log through each overload and check two things: the entity's context names the method that called the public API, and the StackFrame carries no file name or line number.